The worker script no longer builds against the rest of the project, and it also leaves supplier and cinema work places taken after a worker finishes. Its task is a plain enum, so it cannot be cleared to null. Suppliers are stored as if they were ticket services. It also uses an old audio manager accessor, an old name for a trash piece's hall, and an old ticket queue API. Workers should compile again, go idle cleanly when switched off, and hand back their reserved places when a task ends, so other workers can use them.

Right now the worker runs a state machine keyed on `_currentTask`. When the worker is deactivated, that field is set to null. `WorkerTask` is a plain enum with `TicketService`, `TrashService`, `TrashCollected`, `PopcornSupplier`, `ColaSupplier` and `HangAround`, so null cannot go there. The idle value is `HangAround`, and that is what I set on deactivation. The unused `UnityEngine.Animations` import goes away at the same time.

The supplier setup methods, `SetGetPopcornTask` and `SetGetColaTask`, assign the supplier to both `_currentSupplier` and `_currentService`. The popcorn and cola branches of the loop then walk to `_currentService.transform` and check `_currentService._queue.GetClientsCount(this)`. A `Supplier` probably is not the ticket service type, so that assignment has to go. With it gone, those branches must read `_currentSupplier` for the path target and the queue check, or they would dereference a null service. I prefer using the supplier field over widening `_currentService` to a shared base. The supplier already has its own field, and keeping the two apart means a supplier task never looks like a ticket task anywhere else.

Several call sites follow renames elsewhere. The audio singleton is now reached through `AudioManager.Current`, so the four SFX calls change. The trash piece's hall is now `HomeCinema`, not `Cinema`, in `GetClosestTrash()`, in the `TrashCollected` walk target and in the `GetPlacesForTrash` request. The ticket service's queue is exposed as `queue`. `HasTicketPlace` asks it `CanHoldMore()`, and the ticket branch compares `GetClientsAmount()` to 1. That call takes no worker argument, unlike the supplier queue's per-worker `GetClientsCount`. I still need to check that its count means the same thing for the ticket queue.

The real behaviour problem is in how places are kept. The supplier and cinema queues are `WorkerQueue`s. `Reserve` adds the worker to its list and marks the place as having a worker, and `GetClientsCount(worker)` returns the full list count whenever that worker is in the list. Nothing in the task-reset method ever calls `Free`. A worker that finishes a supplier or trash task stays listed. The next worker at that place probably sees a count of 2, so the `== 1` check fails, the timer drops back to 0.1 and it walks again without ever working. `HasAvailablePlace` also stays false once capacity is used up. So when a task is cleared, I free the worker from `_currentSupplier?._queue` and `_currentCinema?._queue`.

The order and the nulls matter. The `Free` calls must run before `_currentSupplier` and the other fields are nulled, or the reset has nothing to free. The null-conditional covers a reset when the worker holds only one of the two, or neither, as on a ticket or idle task. `Free` is harmless for a worker that is not listed, because removing it does nothing and `HasWorker` is recomputed from the remaining count. That also covers the trash path, which reserves again through `GetPlacesForTrash` and skips the add for a worker already listed. Deactivation nulls `_currentService`, `_currentTrash` and `_currentPlace` but does not free queues itself. I should check whether it passes through the task reset first, or a disabled worker could still hold a place.

A test should pin the occupancy count. After one worker finishes a popcorn task, the supplier queue should report zero occupied places, `HasWorker` should be false, and a second worker that reserves should get a client count of 1 and make progress. The same should hold for a cinema after the trash round. A deactivated worker should report `HangAround`, and resetting a worker with no supplier or cinema should not throw.